The licensing client only ever talks to the public Keygen API. The account URL is written out by hand in the constructor and again in every machine operation, so a deployment using another Keygen host, such as a self-hosted or staging instance, cannot use it. Key validation also ignores the configuration the client was given and builds its own to read the product token. Every request should go to the host and account the deployment configures, and should use the token from the configuration the client received. Without the host setting, behaviour should stay as it is today.

Right now `KeygenClient` builds its base address from the fixed public API host and `_accountSlug` in several places. The constructor builds `_client` from it without a trailing slash. Device activation, `GetExistingMachineAsync`, machine deactivation, the heartbeat ping and the machine-ID lookup by fingerprint each build their own `v1Client` from the same pattern, this time with a trailing slash, and one of them uses string concatenation instead of interpolation. The validate-key path doesn't use the injected config at all. It calls `new KeygenConfig()` inline and reads `ProductToken` from that.

So the host comes from six copies of one literal, and the token comes from a second config object. That is why the host can't be set per deployment. The fresh config also quietly drops anything the caller set on the object it passed in, for example in tests or through a DI-built config.

I'll let the config own the shape of the account URL. It gets an API base URL, read from `KEYGEN_API_URL` and defaulting to the current public host, plus an `AccountUrl` property that joins the trimmed base, `/v1/accounts/` and the slug, ending in a slash. `KeygenClient` reads it once into `_accountUrl` and uses it everywhere. I could keep a base-host field and repeat the interpolation in each method, but that keeps six places that can drift; the slash mismatch between the constructor and the methods shows they already have. The token gets the same treatment: I store `_productToken` from the injected config in the constructor and use it in the validate-key header. Then a single config instance decides everything the client sends.

The base URL needs trimming because people often write the host with a trailing slash, and a double slash before `v1` could break routing. The constructor's `_client` now ends in a slash where it didn't before. With RestSharp, relative resources are appended to the base whether or not it ends in a slash, so this is probably neutral, but the requests made through `_client` still need a look. If the slug is empty, the URL becomes `/v1/accounts//`. That is a configuration error, and it's worth checking whether startup reports it. `_productToken` is nullable. What the validate-key header carries when it is unset was never handled in this class, and that also still needs a look.

Beyond this file, the config class needs the new property and the environment reads. Whatever builds and registers `KeygenConfig` should keep passing the same instance, and the deployment docs need `KEYGEN_API_URL`. Tests should pin down four things. A client built with a custom base URL sends activation, machine listing, deactivation, ping, machine lookup and key validation to that host under the configured account. A base URL with or without a trailing slash produces the same request URLs. With no override, the default host is used. The validate-key request carries the token from the injected config, not from the process environment.